Several comments in the code read like change-log notes instead of describing the code. Examples are "업데이트 추가" (update added), emoji markers such as 🔥, "← 여기서 채널 캡처" arrows, and labels like "개선된/기존/최적화된 버전". They describe what was added or improved at some point, not what the code does. Clean them up so the comments simply state the code's purpose. Readers should not be misled into treating old edits as current meaning.

In this control's status code, some comments record history. `UpdateFullStatus` and the PaaStatus branch carry comments ending in "추가", which marks when something was added. The channel loop in the channel status update tags `_channelStates[i] = isChannelOn` and the `UpdateChannelIndicator` call with 🔥 markers, and the second one notes "기존 함수 호출" (calls the existing function). The alarm-sending code has a "← 여기서 채널 캡처" arrow. That arrow only repeats what the English comment just above it already says: the channel is captured once, so switching channels during the delays still sends to the edited channel. None of this affects behaviour. It is noise, and it will go stale.

I'll drop the "추가" suffix and the emoji. I'll keep "내부 상태도 업데이트" because it still says something useful. I'll remove the annotations that only restate the code or the English explanation. I could rewrite the comments more fully, but that risks wording the behaviour wrongly, so trimming is the safer choice. The same cleanup applies to the sibling files: the CAN control, the serial and logging code, and the updater header. Each of those is a comment-only edit. Nothing executable changes, so no test needs to pin anything. The one check is that the build still succeeds and only comment text differs.